This connector has some small redundancies. One method assigns the initial server response to a temporary variable only to return it on the next line. The ClientSocket construction casts `this` to ISyncMessageHandler even though no cast is needed. Tidy both up without changing behaviour, so the code reads more cleanly.

In the initial-response read, a local `initialResponse` is assigned from the conditional (a new ByteBuffer over `results` and `bytesRead` when `bytesRead > 0`, otherwise null) and is returned immediately. The local adds nothing, so I return the conditional expression directly. The comment above it still holds: zero bytes read still yields null, which VerifyInitialResponse rejects. The surrounding catch is untouched.

When the ClientSocket is built for the TCP server, `this` is cast explicitly to ISyncMessageHandler. The class is presumably already that handler, or the cast could not succeed, so dropping the cast should compile to the same call. I still need to check that ClientSocket has no other constructor overload that `this` might bind to once the cast is gone. If it has one, removing the cast could change which overload is chosen. Existing connection tests are enough to confirm nothing changes. No new test is needed for a refactor like this.